During Zero-G, when several hiders are on the ground, the host asks only the first of them to float each time. The rest are skipped until later, so they stay grounded while the first floats. Every grounded hider should be asked together.

In HostZeroG the host loops over AliveHiders(). For a hider that is on the ground or settling, the else-branch checks Time.time >= _zeroGRequestAt, at once sets _zeroGRequestAt = Time.time + 0.4f, and sends the ask. The check runs again inside the same loop, so after the first grounded hider is asked the timer is already pushed forward. Every later grounded hider in that frame fails the check. With several hiders down, only the one that comes first in the loop order is asked in each window.

I read the timer once, before the loop, into a local ask, and branch on that. The assignment to _zeroGRequestAt stays inside the branch, so the 0.4 s throttle still spaces out whole rounds of asks instead of single hiders. Writing the same value more than once in a frame does no harm. I considered a per-hider timer, but one shared cadence is enough here and needs less state. A test should put two or more grounded hiders in a single frame past _zeroGRequestAt and check that each one is asked. It should then check that no hider is asked again before 0.4 s have passed.